The traffic edge editor's Apply is unreliable with bad input. A non-numeric speed field can leave some values saved and others not. A non-numeric id in the priority-edge or traffic-light lists throws. Apply should reject bad numbers cleanly and skip bad ids.

Right now Apply writes ApproachSpeed, ApproachSpeedResetTime, SpeedLimit and LockTolerance one after another with float.Parse. The first bad field throws, so every field before it is already written and the id lists are never applied. The helpers ApplyHigherPriorityEdges and the traffic-light one call int.Parse on each split entry. Letters throw there as well. I'll parse all four floats with TryParse into locals first and return before touching sourceEdge if any of them fails. That makes the outcome all-or-nothing, which the doc comment can then state simply. For ids, a non-numeric entry is treated like an id with no matching edge and is dropped. Throwing or rejecting the whole list seems harsher than how unknown ids are already handled.

The test keeps the case where a bad field changes nothing. It then sets the numbers right and puts "x" in the priority field, field 4. It expects the speed limit to become 70 and HigherPriorityEdges to become empty, because the list is replaced as a whole.